Config parsing throws when a number in a config file is out of range for its type. Examples are a negative value for an unsigned setting, or a value above the signed 32-bit limit. It should log an error and use the setting's default instead, the way it already does for badly formatted numbers.

The unsigned and signed parsers call Convert.ToUInt32 and Convert.ToInt32 on the key value. They catch FormatException, log a "PTUI"/"PTI" error naming the key, value and file, and return defaultValue. Convert throws OverflowException for well-formed numbers that don't fit, and nothing catches that here. So a value like "-1" for an unsigned key, or "4294967296" for a signed one, escapes the parser. That probably breaks config loading instead of degrading gracefully.

I'll add an OverflowException catch before the FormatException one in both methods. It logs the same way but says "out of range", so operators can tell the two problems apart, and it returns defaultValue. Catching a broad Exception would be simpler, but it would hide unrelated failures and lose the clearer message. Any other numeric parsers in this class probably need the same check. The test should call ParseToUInt32 with "-1" and default 100 and get 100u back. It should call ParseToInt32 with "4294967296" and default 20480 and get 20480 back.